Nothing tests the cabinet's diagnostic checksum compliance check end to end. We want a test that writes the checksum file over the install folder, as the player build step does, and then confirms the check passes on that untouched install and fails once a shipped file changes. Without it, a regression in either the writing or the verifying side could ship unnoticed.

The cabinet tests already start the fixture and check the HAL wiring, but nothing runs ComplianceChecks.performeChecksumCheck against a real checksum file. I plan to produce one with HashUtils.createChecksumFile over the parent of Application.dataPath, since the build writes it over the install folder and not the data folder. The check reports through success and failure callbacks and may finish asynchronously, so a small helper records which callback fired and waits with TestSupport.WaitFor before returning the outcome. That keeps the test to two plain assertions: it passes first, then fails after a change.

For the change I append a space to hal_devel.json under the streaming assets profiles folder. It is a shipped file the checksum should cover, and its exact contents are easy to put back. The model's audioCheck setting changes how the check behaves in this build, so the test sets it to false to make sure the checksum really runs and resets it to true afterwards. A finally block restores the original file text and that setting so later tests see a clean install. The test has to show two things: that writing and verifying agree on the same folder, and that a single one-byte edit is enough to flip the result to failure.